After moving the table-copy tool to the newer .NET runtime and SQL management libraries, the metadata scripter no longer builds cleanly or connects. On non-Windows hosts, scripts that drop a table before recreating it fail when executed. Scripting should work the same on every platform.

The scripter creates its SMO `Server` from `new SqlConnection(sourceConnection)` wrapped in a `ServerConnection`. The newer SMO probably expects a `Microsoft.Data.SqlClient.SqlConnection` there. I fully qualify that one construction instead of switching the file's using, because other code in the project still uses `System.Data.SqlClient` and I don't want to change every reference. With `using System;` on a newer runtime, `Index` probably becomes ambiguous between `System.Index` and SMO's `Index`. An alias to `Microsoft.SqlServer.Management.Smo.Index` settles that, matching the copier file.

The drop-table branch writes the separator with `AppendLine("GO")`. That uses the platform newline, but `ExecuteSql` splits batches only on the exact text "GO\r\n". On Linux the separator isn't recognised, and a literal GO goes to the server inside the batch. I write "GO\r\n" explicitly. The surrounding `AppendLine` calls can keep the platform newline, since they stay inside a batch. Any other GO emitted elsewhere still needs a look. A test should check that, with the drop option, the script contains "GO\r\n" on any OS and splits into separate DROP and CREATE batches.